The network tests currently stop at the multiplayer lobby: they check connecting, the status text and going back to the menu, but nothing checks a real two-player game once the board loads. The wanted coverage has a host in the test process and a client in a second process starting a 2-player game on a free local port. Both must share the same setup, take turns over the network, see each other's cards and moves, handle victory in the normal, secret and extreme modes, and the steal and karma cards. The game must also end cleanly on both sides.

Today the test class has a static `Lobby(string name)` helper that signs in and brings a `Game` to the multiplayer menu. Its tests end when the lobby closes or the player returns to `Gogyo_Menu`. The client side lives in a separate process driven through `Peer`, which reads its stdout. `Peer.Logged` searches all output ever produced, so an old line can satisfy a later check. Before I can assert on the board, the test engine also needs scene 3, `Gogyo_Multi_Plateau`, registered and built with the network scripts.

I am adding a second fixture class for games instead of growing the lobby tests. It reuses the lobby helper, so I make `Lobby` internal rather than copying it. A `Start(mode, ...)` helper sets everything up. The host picks two players and a mode. The client types 127.0.0.1 and a port taken from `Net.FreePort`. I wait for the host status "Total joueurs : 2/2", for the client log saying its hand has 5 cards, and for the host board to show the client's pseudo. Names come from a counter, so each run creates fresh accounts.

The peer can only be observed through text, so `Peer` gets `Mark()`, which remembers the output length. `Logged` and a new `Count` then look only at output written after the mark. Without this, "did the client see X" would pass on stale output. The client is told to "show" and the test waits for a specific path and value, for example the discard pile card or `Planche_Point/Points_Txt`. For the host side I read `GameManager`, `GestionCartes` and `Initialise_Game_Multi.N_JoueurActif` directly and poll with `Net.Until`, because the network round trips are asynchronous.

Reaching a victory through random deals would be flaky, so I drive the state with the game's own networked calls. `NearChakra` moves a hero two squares before a chakra using `ChangeEtatNetwork`. It skips chakras where either of the two squares before them is 4, 6 or 9, probably special squares. `Give` puts a named card into the host hand and redraws it. `PlayTo` clicks the question mark that lands on the chakra. Pre-filling chakras with `RecupererChakra` leaves exactly one more needed for a win. For the client's turn, the host inserts a chosen card at the top of the deck, since the host deals. The client moves by clicking the last question mark its own screen prints, because the test process cannot see the client's objects. Card choices must skip zero-value cards, and in `ClientTurn` also "Main" cards, which need a steal target.

The multiplayer board is built by the shared `Plateau.Board`. `panel_ADV` applies to the solo `PartieLive` only, so I guard it. The quit question's texts and its Oui/Non buttons have to exist on `Transition_Plateau` so the test can read "Voulez-vous mettre fin à la partie réseau ?" and answer it.

The tests need to check several things. Both peers agree on heroes, hands and pseudos. A host move shows up in the client's discard pile and points, and a client move changes the host's positions. Turns alternate, and hands refill to 5. Quitting early, or using `Bouton_Menu` after a win, brings both peers back to scene 0. Winning shows "Le joueur … gagne la partie !" on the client. In the secret and extreme modes the client receives the objectives and hears `music_6`, and in extreme mode the total index is under 10. Restitution, the Main steal, Transfert, Inversion and Capture must each be seen on both peers.